The chunk download path checks a file's size and SHA-256 in two places: once for an already-cached .bin file and again for a freshly downloaded .part. The two checks are written differently and can drift apart. I want a single definition of "this chunk file is intact," so both places always judge a file by the same rule.

In Chunk, the early return for a cached ready file checks that it exists, that its length equals chunk.Size, and that ReleaseFormat.HashFile matches chunk.Sha256. After the download loop, the partial file gets the same test written in negated form, with != and ||. The logic is the same but spelled twice. If someone later tightens one copy, for example by comparing hashes differently, the other copy would quietly disagree.

I'll put the test in a local async function, Intact(path), that captures chunk and token, and call it at both places. I'm leaving the File.Exists guard outside the function. For ready, the file may be missing, and FileInfo.Length would throw on a missing file. For partial, the existing code already assumes the file is there after the loop, and I'm not changing that assumption. Because && short-circuits, the hash is still skipped when the size is wrong. On failure the partial is still deleted and InvalidDataException is still thrown.

Behaviour should not change at all. The existing download tests should keep passing, and they should still cover two cases: a corrupt cache entry that gets re-fetched, and a tampered chunk that triggers the integrity error.